When the file store search query changes quickly, several searches can be in flight at once. Whichever response comes back last overwrites the results, so the list can show matches for an older query than the one currently typed. Only the results of the most recently started search should ever be applied, including its error reporting.

UpdateSearch is an async void method. Each call awaits FileStoreSearch2Async and then assigns the response's Value.Files to Files. Its own doc comment admits that overlapping calls can finish out of order and that the last one to finish sets Results. A slow response to an earlier query can therefore land after a faster response to the newer one, and the stale file list wins. The catch path has the same problem: a stale failure can set IsBusy to false and write an error to the footer while a newer search is still running.

I'll keep a counter field on the view model. Each call bumps it and remembers its own value. After the await, and at the top of the catch, a call that is no longer current returns without touching any state. I prefer this to cancelling the web request because the service call takes no cancellation token in this method. It also covers the branch with an invalid query: that branch still bumps the counter, so a pending search can't overwrite the search history afterwards. I'll update the doc comment to say only the most recently started call sets Results.

A test should fire two searches, complete them in reverse order, and check that Results and the footer reflect the second query. It should also check that a failed stale call does not clear IsBusy.